MP4 files written when a recording finishes come out subtly wrong. The creation and modification times in the movie, track and media headers are three days off from the real recording time. For H.264 recordings, an extra zero-duration sample holding the parameter sets is placed at the front of the video track. A sample whose Annex B start code sits after a nonzero data offset keeps that start code inside the length-prefixed sample data. Recordings should carry correct timestamps, contain only the samples that were captured, and have start codes stripped wherever they sit in the buffer.

The header timestamps are computed in five places: the movie header, and the track and media headers for both the video and audio tracks. Each one subtracts DateTime.Parse("1904-01-04") from DateTime.UtcNow. The MP4 time fields count seconds from midnight on 1904-01-01, so every stored value is short by three days. Swapping the date string in all five spots fixes it. I could pull the epoch into one shared value, but five identical one-line fixes are easy to verify, and the point is to get the value right. I'm leaving the uint cast and the Parse style alone.

In the H.264 branch, the code builds sgParameterSets from sdParameterSets with uiDeltaTime = 0 and inserts it at index 0 of listSampleGroupVideo. That puts a parameter-set sample at the front of the sample table with zero duration. The SPS and PPS come from the decoder's abSPS and abPPS and probably already reach the sample description, so this sample is redundant. It also shifts every real sample by one and adds a frame with no time. I'll drop the insertion but keep the branch's other work for now, and check whether anything else still relies on sgParameterSets. The H.265 case sits right after it, and I still need to look at whether it does the same thing.

The start code check is the subtler bug. Each SliceData keeps a queue of data packets, and each packet has abData plus an iDataOffset. The loop checks that the total size is over 4 and that the first packet's iDataLength is at least 4. Then it reads abFirst[0..3] straight from abData, ignoring the offset. A packet whose payload starts at offset 2 gets tested against the bytes before its real data. So a genuine 00 00 00 01 prefix is missed and stays in the sample. A stray match in the leading bytes could also trigger RemoveFront(4) wrongly. The fix is to read the first four bytes relative to iDataOffset. Using Skip(iDataOffset).ToArray() keeps the four comparisons unchanged, at the cost of copying the rest of the buffer per sample. Indexing abData at iDataOffset plus 0 through 3 would avoid the copy. The copy is probably acceptable here, since it happens once per sample during finishing, but I'll keep indexing in mind if large recordings turn out slow. The existing iDataLength >= 4 guard means four bytes are always there after the offset, assuming iDataLength counts from the offset, which I should confirm in the packet type.

The edge cases follow from that. A sample with no start code must pass through untouched. A sample with a start code at offset 0 must lose exactly four bytes. A sample whose start code begins at a nonzero offset must also lose exactly those four bytes. RemoveFront presumably advances from the current offset, which I'll verify, or the fix only moves the bug. Samples split across several packets are only checked on the first packet, and that stays as it is.

The audio path only changes its two timestamps. Sample handling, timescale and duration stay the same.

A test should build an RTSPDecoder with a small baseline SPS and PPS, an AAC config, and one video group of three samples: an IDR with a leading start code, a P slice whose start code follows two junk bytes, and an IDR without a start code. It should add a couple of audio samples, run Utility.FinishRecording into a local file, and assert that it succeeds and that the decoder's video groups are consumed. It should then parse the box tree and check that the video track holds exactly three samples with no leading parameter-set sample. Each stored sample should carry its NAL data with no embedded start code. The header creation times should decode to roughly the current time against the 1904-01-01 epoch.